When a link to an outside site is clicked, it opens in the browser as intended. About eight seconds later, though, the app reloads the page the user was on, and whatever they were doing there is lost. Sending a link outside should leave the page exactly as it is.

The NavigationStarting handler cancels navigations to other hosts and hands the link to the browser. The NavigationCompleted handler, though, treats any result where !e.IsSuccess as a failed load. A cancelled navigation still reports completion with IsSuccess false, so the code waits 8000 ms and calls Recarregar(). That reload is the cause. I prefer to filter on WebErrorStatus and skip the retry when it equals CoreWebView2WebErrorStatus.OperationCanceled. The other option is to track the cancelled navigation with a flag set in NavigationStarting, which adds state that can drift out of sync. Real failures, such as DNS errors or timeouts, still retry with no limit. AvisarPagina() still runs on every completion, cancelled ones included.

The test counts NavigationStarting events after navigating to an outside address. It waits 9 seconds, longer than the 8-second retry delay, and asserts that exactly one navigation started. A reload would start a second navigation and fail the test. The sleep makes the test slow, but it is the only way to cover the retry window.